The test helpers for simulated pointer input (Click, Press, Move, Release) each repeat the same two steps: send the pointer event, then advance one engine frame. The duplication makes it easy for them to drift apart. They should share that logic, with no change to what tests observe.

Right now Click(Vector2), Press, Move and Release all have the same two-line body. Each calls the matching method on EventSystem.current and then runs Engine.Frame(). The only difference between them is which pointer method they call. If the rule "event, then one frame" ever changes, four places have to be edited the same way, and missing one would quietly desynchronize tests. Click(Component) already forwards to Click(Vector2), so it only needs that overload to keep its meaning.

I'll add a private static helper that takes an Action<Vector2> and a point, invokes it, then calls Engine.Frame(). Each public method becomes an expression body that passes a method group such as EventSystem.current.Click. One side effect: the method group is bound at call time, so EventSystem.current is still read when each helper is called. It is not cached anywhere. The file probably needs a using System for Action; that still needs checking. No test should change its result.